Call sites of SqlInPartHelper use different named arguments for the same three constructor settings. Here they are nrOfInPartQueries, inPartSize and keys, and elsewhere partCountInIteration, sqlSafePartCountLimit and debugName. This makes the calls hard to read and hard to compare. Every caller should use one clear, consistent set of argument names.

GetCurrentAmlSetupsForEmployees builds a SqlInPartHelper over the transaction with 200, 1000 and the method name as a label. It passes them as nrOfInPartQueries, inPartSize and keys. DoPositionsOnDatesHaveApprovedData passes the same values under partCountInIteration, sqlSafePartCountLimit and debugName, so the helper's parameter names have drifted away from what its callers write. I am settling on batchSize, inlineParameterThreshold and callingMethodName, and I will update every call site to match. Because these are named arguments, any caller still using an old name stops compiling. That is useful, because the compiler finds the remaining sites for me. The values stay exactly 200, 1000 and the method name, so behaviour should not change.

The comment above this call still describes parts of up to 1000 with up to 200 parts. Whether 1000 really means a per-part size under the new name inlineParameterThreshold still needs a check against the helper itself. If it does not, the comment should be corrected. The ApprovalStatusEnum member renames in the other file belong to the same cleanup. A test should confirm that large position lists still produce the same IN expression and the same results.